The SQL helper's query method is called `A`, which tells a reader nothing about what it does. It is used all over the code base, so every call site is hard to follow. It should get a descriptive name that says it runs a query and returns rows as a table. Behaviour must not change.

In the cleanup branch, the code formats a command from `StringTable.LoadString7494()` with `DS.DBinVorgaenge` and passes it to `AppSettings.Sql.A`. It then checks `dataTable.Rows.Count > 0` and runs an `ExecuteStatement`. The same thing happens a second time with `LoadString7497`. The method takes SQL text and a table name and returns a `DataTable`. Nothing about `A` says this, so readers have to look up the method to understand these branches.

I'm renaming the method rather than adding a wrapper alongside it. A wrapper would leave two names for one operation. Since this is a pure rename, every call site across the project has to change at the same time, or the build breaks. That includes call sites on `AppState.Sql` and a bare `SQL` field, and they still need a full search. The arguments and return type stay the same, so the row-count checks here behave exactly as before. A test only needs to confirm that the project builds and that these queries still return the same tables.